The holiday write methods of the PDKS management web service, which create and update holidays and holiday details and delete a holiday's details, run their SQL without first checking the caller named in the SOAP security header. Each should confirm the calling user before it touches the database, as the service probably already does elsewhere. Calls from a user that fails the check should be refused rather than run, so that only confirmed users can change holiday data.

Today SET_PDKS_HOLIDAYS, UPDATE_PDKS_HOLIDAYS, SET_PDKS_HOLIDAYS_DETAIL, UPDATE_PDKS_HOLIDAYS_DETAIL and DELETE_PDKS_HOLIDAYS_DETAIL all carry the `_securityHeader` SOAP header. They use it only to read `DataBase`, which they put in front of the SQL text, and then build parameters and run the statement. Nothing confirms who is calling, so any request with a usable header reaches the insert, update or delete.

The header object already has a `CheckUser()` method. I'll call it as the first statement of each of these five methods, before the SQL string is built. Putting it first means a failed check stops the method before any database work begins. How `CheckUser` reports a failure, probably by throwing, still needs a look. If it returns a value instead, each method would have to test that value, and a plain call would do nothing. I'm keeping the check as a per-method call instead of routing it through a shared wrapper. That fits how these methods already reach into `_securityHeader` one by one, and it leaves their signatures and return types as they are. The string-returning SET methods still return the new id when the check passes. I should also look over the other web methods in this class, including any read methods, to see whether they make the same call. I'll only add it where it belongs.

Tests should show that each of the five methods refuses a header that fails `CheckUser` and leaves the holiday tables untouched. They should also show that a header that passes gets the same results as before: new ids from the SET calls, and the expected rows changed by the update and delete calls.